The "자료 최적화 안내" item in the data menu opens a guide screen on its own, where it does nothing useful. The guide should stop being a menu entry. It should appear only while the data reset is compacting the data files, so the user knows why the program pauses, and close once compaction finishes.

Right now the main form registers FormOptimizeGuide as an MDI screen under menuItemData, next to the network sharing, send-to-server and get-from-server entries. The guide only makes sense while optimization is running. Opened from the menu, it is a static notice with no work behind it. The reset handler, which compacts the data files, shows nothing during that slow step, so the user just sees the program stall before the "모든 자료를 초기화하였습니다." message box.

I'm dropping the addScreen registration and, in the reset code, creating the guide as a plain modeless form. I call Show and Refresh before compaction starts so it paints despite the blocking work, and Close it after the try/catch. Any exception is caught there, so it still closes, and it is gone before the message box. The menu test for the guide goes away. The reset test should assert that no FormOptimizeGuide remains in Application.OpenForms afterward.